The spawner that rings each level with house pieces is hard to read. The list of gap positions in the ring is called "horse" indices, which has nothing to do with what it holds and confuses anyone tracing monster and banana placement. The pickup and mesh-grouping helpers use throwaway names with stray "2" suffixes and temporary floats that hide simple arithmetic. I'd like the names to say what they mean so the placement logic can be followed and safely changed later, with no change at all to what gets spawned or where.

In `MainSpawn` a list of integers is filled by `FindHoles(numberOfObjects, n)`, where n depends on `radius` and `curLevel`: 1, or a `Random.Range` giving 3, 4–5 or 5–7. Those integers are the ring positions left empty. The loop that walks the circle builds a house piece only when `i` is not in the list, and places up to two monsters at list entries `monsterPoint` and `monsterPoint2`. The three banana indices are pushed forward past any entry in the list. Yet the variable is named `horseIndices`. The name is unclear and misleading; every use is about holes in the ring, so it should be `holeIndices`.

The pickup helper stores `numberOfObjects / 10 + 0.2f` in a float called `mon` and then floors it into `count`. The temporary adds nothing, and `mon` reads like "monster". Folding the expression straight into `Mathf.FloorToInt` keeps the exact arithmetic: the integer division still happens before the 0.2 is added, so the existing comment (34 pieces give 3, fewer than 10 give none) still holds word for word.

`GroupMeshes` has the same problem. `count2` is the number of groups, `meshFilt.Count / 30`, so it becomes `groupCount`. Inside the loop, `total2` is `y * 40 + .5f` and is only used to compute `startingPoint2`. I'll compute `startingPoint` directly from that expression. `counting2` is really the exclusive upper bound of the slice, clamped between the start and `meshFilt.Count`, so `endPoint` describes it. The clamp and the `i < endPoint` loop bound stay as they are, so each group still takes the same meshes.

I'm keeping this a rename and inline only. The code hints at larger cleanups, such as folding the three nearly identical banana-adjust blocks into one helper or reworking the level/radius branches, but mixing those in would make it harder to confirm that nothing behaves differently. Here every expression is evaluated the same way with the same operands. Pulling the repeated blocks out can be a separate step once the names make their purpose clear.

There are a few things to check while renaming. Every reference to the list has to move together: the `FindHoles` assignments in all four branches, both `Random.Range(0, ...Count)` calls, the wrap-around check on `monsterPoint2`, the six `Contains` checks in the banana section, the `!Contains(i)` house test, and the two indexer reads for monster placement. Missing one would not compile, so the compiler catches it. The names are local to their methods, so nothing outside this file should depend on them. I still need to search the project for any reflection or string use of these names before relying on that. When inlining, I need to keep `numberOfObjects / 10` as integer division and not promote it to float, or the pickup count would change.

Since behaviour must not move, a test should pin down current results rather than new ones. With a fixed random seed, the set of ring indices that get houses, the monster and banana positions, and the objects created should match before and after. The pickup count should come out as 3 for 34 pieces and 0 for 9. For grouping, each `HouseGroup` built for group `y` should receive the meshes from index `y * 40` up to the smaller of `y * 40 + 40` and `meshFilt.Count`.